Deep copies made with the `Clone` extension do not match objects loaded from a configuration file. Members marked `[XmlIgnore]` are carried over into the copy instead of starting empty and being rebuilt as they are on load. Copies of decks, labware and the like should come out exactly as if the configuration had been saved and reopened.

Today `Clone<T>(this object source)` copies by serializing to JSON with Newtonsoft and deserializing into `source.GetType()`. Newtonsoft does not honour `[XmlIgnore]`, so members that the configuration files never store are copied across. These are probably runtime state, back references or derived data. A copy can therefore carry state that an object read from disk would never have, and the copy drifts from a freshly loaded one. The configuration files are written and read with `XmlSerializer`, so the copy should use that same round trip: serialize to a `MemoryStream`, rewind it, and deserialize with a serializer built for the runtime type. A null source still returns `default(T)`. The `Newtonsoft.Json` import goes and `System.IO` and `System.Xml.Serialization` come in.

The generic `Clone<T>(this T source)` probably forwards to this overload, so its summary should stop mentioning JSON. The catch is that every type that gets cloned must now be XML-serializable. That means a public parameterless constructor, no bare interface-typed members, and `XmlInclude` for derived types. Callers still need a look for any type that JSON handled but XML will not. A test should clone a configuration object and check two things: the `[XmlIgnore]` members come back empty or rebuilt, and the stored members and the runtime type are preserved.